The camera/fire controller script carries several misleading or misspelled names that make it harder to read. The field holding the fire object's starting transform is misspelled. The textures for the side buttons have numeric names that say nothing about which arrow they are. The amount the fire moves on each press is called "Coordinates", which hides that it is a distance. A companion script has a similar misspelling in its position scale fields. The names should say what each thing holds, with no change to behaviour, so the next person editing the button logic can follow it.

In the script, the fire's initial transform lives in a private field whose name misspells "Transform". It is created in the startup code as the transform of a new GameObject. In the GUI code, two textures are loaded from Resources under the names "up" and "down" but stored in locals called tx2 and tx3. So at the button calls you cannot tell which arrow goes with "far" and which with "near" without scrolling back. The move amount is an int set to 3 and named Coordinates. It is passed as the z argument to Translate, positive for "far" and negative for "near", so it is really a step distance along the fire's own z axis.

This is a naming fix only. I rename the field to mFireObjInitialTransform and the textures to upTx and downTx, matching their resource names. The step becomes moveDistance. I could have promoted the step to a serialized field or a constant, but that changes how it is configured. I keep it a local int of 3 and leave behaviour alone. One detail the new names make visible is that the "far" button draws the down texture and the "near" button draws the up texture. That pairing is existing behaviour, and I keep it exactly as it is rather than mix a visual change into a rename.

Because the field is private, renaming it should touch only this class. I should still search the project for the old spelling in case something refers to it by string. The locals are scoped to the GUI method. The other script gets the matching fix: its scalePosiontX/Y/Z fields become scalePositionX/Y/Z. They are non-public, so the serialized names are probably not an inspector concern, but I'll check usages inside its Update.

There is no logic to test beyond behaviour staying the same. A quick manual check in play mode should confirm the same icons appear and that "far" and "near" still move the fire by 3 units along its local z, in opposite directions. The project should also compile cleanly with no leftover references to the old names.